A message can't be cloned as a template: to reuse a prepared message for other recipients, callers must rebuild it field by field, or risk changing the original. Recipients also hands out the message's live list. Adding a single recipient should be simple and not duplicate one already there.

Today `UMessage.Recipients` returns `_Recipients` itself, typed as IEnumerable<string>. A caller can cast it back to the list and change the message behind its back. A caller that keeps the sequence also sees later additions. I want a copy constructor that takes a model `UMessage` and copies `Subject`, `SmallBody`, `BigBody`, `SystemName`, `TargetDirectory`, `Priority`, and the recipient and attachment lists. Using `AddRange` into the copy's own lists means that adding to the copy leaves the model as it is. The attachment objects themselves are still shared, so the copy is shallow at that level.

I'll make `Recipients` return a `string[]` snapshot via `ToArray`. Existing callers that only enumerate should still compile, but the type change needs a look across callers. For single additions, `AddRecipient` just forwards to `AddRecipients`, so any deduplication stays in one place. Whether `AddRecipients` really adds each address only once still needs checking.

Tests should pin down three things. Adding to a copy leaves the model's recipients and attachments untouched. Changing the returned array doesn't change the message. Adding the same recipient twice keeps a single entry.